The RTF text parser keeps its "input is rich text" state in a field called `ask`. The name says nothing about what it stores, so readers have to trace the constructor to learn what it means. Give it a name that says it records whether the input has an RTF header, and keep the behaviour the same.

In the constructor the parser searches `richText` for "{\rtf" with an ordinal comparison. If it finds it, `ask` is set to true. If not, the text is treated as plain text and `maxNumberOfTextPerLine` is set to the full length of the string. `isRichText()` just returns `ask`. The field only ever means "an RTF header was found", but the name `ask` hides that, and a reader could take it for a prompt flag or a question state. I'll rename it to `hasRtfHeader`. That matches the comment and the `IndexOf` check exactly, and it is more precise than something like `isRtf`, because the check looks only for the header and does not validate the rest of the text.

This is a pure rename. The detection condition, the plain-text branch and the public `isRichText()` signature stay as they are, so callers are not affected. The field is private, but I should search the rest of the project for `ask` in case something reaches it through reflection or a copied snippet. A test should check that input containing "{\rtf" makes `isRichText()` return true. It should also check that plain input returns false and that `getMaxTextCountPerLine()` equals its length.